In the friend-apply list panel, handling an apply entry by account adds a new item to the grid instead of taking away the matching one. Once an application is dealt with, its entry should leave the list, and no blank duplicate rows should pile up.

The loop in Panel_FriendApplyList scans m_Items for the entry whose Info.Account equals the given account. On a match it instantiates m_FriendApplyItemPrefab, parents it under m_Grid, names it from m_Items.Count, and appends it to m_Items. That is add-item code pasted into what is meant to be a removal path. The matched entry stays, and an extra item with no Info set appears. Because m_Items grows while the loop runs, it can keep going onto the items it just added.

The fix is to destroy m_Items[i].gameObject, remove index i, and break. I also set the item's transform parent to null right after Destroy. Destroy is deferred to the end of the frame, so without this the object would still be a grid child if the grid repositions in the same frame. The break covers the edge case that RemoveAt shifts later indices, which would make continuing the scan unreliable. It also limits removal to one entry per account, which probably matches how applies work. Whether the grid needs an explicit reposition call afterward still needs a look.

A test should check that removing an existing account shrinks m_Items by one and that the grid no longer holds that object, and that an unknown account changes nothing.